The project no longer builds cleanly because of how it refers to the data model types. Bare names such as Profile, Branch and Fridge get mixed up with the form classes in the FridgeLog namespace, and some files still use double-prefixed Data.Data.* names. Every reference to the data model should point unambiguously at the right type so the solution compiles, without changing how the analysis view, profile selection or branch saving behave.

In this analysis code, `using Data;` lets Profile and Branch be written bare, while other spots already write Data.Fridge. That mix is fragile. Inside namespace FridgeLog there is a form class `Fridge`, and a name in the enclosing namespace wins over a using directive. So in the unit-list copy, `new List<Fridge>()` binds to the form, not the data class, and cannot be assigned to `List<Data.Fridge>`. Profile and Branch only work while nothing in FridgeLog shares their names. Elsewhere, code still spells out Data.Data.Branch, Data.Data.Profile and so on, which no longer fits how the data types are named. That code also imports FridgeLog.ConfigFridgeLogger, and the log import imports FridgeLogData; both probably need to go as well. I still need to check those namespaces.

I will drop `using Data;` and write Data.Profile, Data.Branch, Data.Fridge and Data.Datalogger everywhere, including the `is` checks and casts on cbADSBranch.SelectedItem and the foreach loops over Analysis.F.Profiles. Renaming the Fridge form or adding type aliases would also work. But the form's name is used across the designer and its callers, and explicit prefixes match what the code already does with Data.Fridge. The same fix has to be applied in the log import, the branch-import code and the Fridge form (its AP and D fields and its constructor). The check is that the solution compiles. Profile matching against cbADProfiles.Text, the fallback to the first profile, and DataSource.SaveBranch on change should all behave exactly as before.